The table gateways in TORMETO.BaseFramework.DataAccess reach their SQL text through the TableGateway type name in every keyed select, insert, update, delete, delete-by-first-key and delete-all method. That path is not tied to the gateway object making the call, so a gateway may not run the statements built for its own table. Each gateway should use the query and command text that belongs to the instance it runs on, with the same parameters and results as today. This keeps the add-in script summary, block, info, config and vendor tables independent and correct.

Every data-access method in this gateway follows the same pattern. It fills paramList through DatabaseFactory.CreateParameter, for example @AppId as a string of 10 and @AddinId as a string of 32. It then passes TableGateway.SelectByKeysQuery, InsertCommand, UpdateCommand, DeleteCommand, DeleteByFirstKeyCommand or DeleteAllCommand to ExecuteReader or ExecuteCommand. The parameterless Delete() passes only DeleteAllCommand. Because the call names the type rather than the object, the SQL text is probably reached through a static or shared path. It does not follow the table this instance was set up for.

I want each method to read the text from the members this gateway inherits, so I qualify them with base. I could also drop the qualifier altogether. However, base states plainly that the text comes from the inherited per-instance definitions, and it skips any same-named member a derived gateway might declare. Whether TableGateway is the direct base of every one of these classes, and whether those members are instance members there, still needs a look before I rely on this.

The parameter lists do not change in any method. The sizes, such as 40 for PackageHash, the Int64 PackageSize and the Int16 ConfigType and Status, stay as they are, and so do the return values of ExecuteReader and ExecuteCommand. The comments about behaviour also still hold. Deleting a summary row leaves the blocks in Common_App_AddinScriptPackage in place. DeleteByFirstKey removes every add-in under an AppId. The same edit goes into the sibling gateways for add-in info, script package blocks, config and vendor. Any other gateway in the namespace that names TableGateway directly should be changed the same way, so that none is left behind on the old path.

A test should check that each of the six method kinds executes the text exposed by that gateway instance. It should cover two different tables side by side, to show they no longer share one statement. It should also cover the no-parameter Delete() and the single-key DeleteByFirstKey overload, and confirm that row counts and reader results match what callers get now.